The start tests run the built game as a separate process. When a copy of the game is already running on the same machine, the launched game sees another instance holding the single-instance lock and backs off, so the tests fail. The tests should pass whether or not the game is running alongside them.

RunProgram currently starts "dotnet" directly with the Impeller.dll path, HOME pointed at the test home, and input on standard input. The game guards against a second copy with a single-instance mutex. Under Linux that mutex is scoped to the session, so a child launched from the test runner shares the session of any game I have open. It then finds the mutex taken and does not behave as a fresh start. I could give the tests a way to skip the check, but that would mean changing the game only for the tests. I would rather isolate the process.

Launching through "setsid --wait dotnet …" starts the game in a new session, where the mutex is its own. The --wait flag matters because without it setsid may fork and return at once, and we would lose the exit code we compare. Redirected stdin, stdout and stderr should still pass through setsid to the child. This relies on setsid being on the PATH, which ties these tests to Linux. A test should confirm that a normal start still gives the expected exit code and output while another copy of the game is running.